When the configuration screen opens a dbconfig saved by an older version, where the password was DPAPI-protected, the password box does not show the real password. Saving again then stores the wrong value. Old configs should load with the correct password.

DecryptStringSafe is meant to handle both current and old data. It calls DecryptString first and only tries DPAPI in the catch. DecryptString never throws, though. It falls back to Base64 decoding and then to the text itself, so the DPAPI branch is never reached. A DPAPI blob comes back as scrambled bytes from the Base64 fallback. I could make DecryptString strict instead, but other callers probably depend on its lenient fallbacks, so I'd rather leave it alone.

The fix is to swap the order. I unprotect with DPAPI (LocalMachine, no entropy) first, and on any exception return DecryptString(text). Plain text that isn't Base64 makes FromBase64String throw, and a current-format value makes Unprotect throw, so both still reach DecryptString. The comment should explain why the order matters.

FormConfig probably reads the password through DecryptStringSafe, which is worth confirming. The test writes a dbconfig with a Server line and a Password line holding the Base64 of a DPAPI-protected "Viejo123". It then checks that txtPassword shows that text, next to the existing check that current-format configs still load.